The guestbook test for the security code only shows that a wrong code is refused and that the image response carries no code in its headers. It never shows that a guest who types the code pictured in the image can actually post a message. A code check that refused everything, or lost the code between the image request and the post, would still pass. The test should read the code from the image the way a person would, show that a wrong entry is refused and that the right one is accepted, and confirm the database reflects both outcomes.

Today the test turns the security code on through MessageConfig.aspx as an administrator. It opens WriteMessage.aspx as a guest and posts twice with VerifyCode "0". Each time it expects "验证码错误" and no stored row, and it fetches yzm.ashx to check for a PNG with no "yzmcode" in the headers. Every assertion about posting is negative. Nothing shows the correct code ever gets a message through, so the test cannot tell a working check from one that rejects all input.

To post the right code, the test has to learn it without any help from the server, because the point of the header assertion is that the code does not leak. The only thing a guest holds is the picture. So I mean to read it the way a guest would: find the code whose drawing matches. I'll render each candidate from 1000 to 9999 on a 60 by 22 bitmap cleared to white, in a bold generic sans-serif font at size 12, in dark blue at offset 6,2, then save it as PNG. The candidate whose bytes equal the served image is the code. This only works if yzm.ashx draws with exactly those settings and that range, so I still need to check the handler. Byte equality also assumes the test and the site use the same GDI+ encoder, which is probably true since both run on one machine. I prefer this to OCR or a test-only hook, because it needs no new dependency and no back door.

With the code in hand, the loop tries two entries in order. First comes the code with a "0" appended. It has five digits, so it can never match, and it must be refused with no row stored. Then comes the real code, which must show "留言发布成功" and leave exactly one row. Each title is the typed text plus the unique name, so the row count for one attempt cannot be confused with the other.

Sending the wrong entry first, on the same page state, also pins that a failed attempt does not throw away the code the server holds. The right code must still work afterwards, which is what the old test name promised but never checked. The image checks stay: the response is image/png with no "yzmcode" in its headers, now fetched once before posting. I am also renaming the test to say that only the image's code lets a message in.